Several view classes in FendaVan.Sale.BO.Views import many namespaces they probably no longer use, including project-specific ones like FendaVan.Partition, FendaVan.Sale.Interface, FendaVan.WebDataForm and FendaVan.WPFFrameworks.Reports. Trim these to what the views need so they build cleanly against the reworked BO types, and keep name-value references resolving unambiguously.

This file opens with a long list of usings. Many look unused by the view code, probably Attributes, DataSet, DBExp, ExtendProperty and Security, plus FendaVan.Partition, FendaVan.Sale.Interface, FendaVan.WebDataForm and FendaVan.WPFFrameworks.Reports. These tie the views to assemblies and namespaces they may not need. Now that the BO types sit in FendaVan.Sale.BO and use FendaVan.WPFFrameworks.NameValueTemplate, I want the views to depend only on DataForm, DomainObjects2, DQuery, SqlDoms, Forks.Utils.Data, the Sale BO and the WPF/plugin frameworks. I still need to confirm that each removed namespace is truly unused.

For the enum types I add an alias, NameValueTemplate = FendaVan.WPFFrameworks.NameValueTemplate. I choose this over importing the namespace whole. Qualified references such as NameValueTemplate.单据状态 then probably resolve to one definite target without pulling every template name into scope, where they could clash. I give the sibling view the same alias. The check is that the project compiles and the generated view SQL stays the same.